Sorting a LongObjectArray ignores the comparer it is given. Sort(count, comparer) accepts an IComparer<T>, but the parallel quicksort underneath always orders elements by T's own IComparable.CompareTo. A caller who passes a descending comparer, or a key-based one, silently gets ascending natural order instead. The wanted behaviour is that a supplied comparer decides the ordering throughout the sort. When no comparer is passed, the sort should keep using IComparable as it does now. The same gap exists in the sibling gardelio copy of the array and sort helper, and that copy should be fixed too.

Right now SortObjectArray works only with CompareTo. InsertionSortRange shifts elements while arr[j].CompareTo(temp) > 0. Partition calls objectArray[i].CompareTo(pivotValue) and sends equal items to alternating sides. The private ParallelSort recurses with Parallel.Invoke while threadDepth is above zero and falls back to sequential recursion below that. ParallelSortRange seeds the recursion with Environment.ProcessorCount. LongObjectArray.Sort takes an IComparer<T>, and its own comment says the argument is not passed on. The parameter is dead, so every sort uses natural order.

The fix is to thread an IComparer<T> through every level: ParallelSortRange, the recursive ParallelSort (both the Parallel.Invoke branch and the sequential branch), Partition and InsertionSortRange. At each comparison site I'll use comparer.Compare(a, b) when a comparer is present and a.CompareTo(b) otherwise. I'm making the parameter optional with a default of null. That way any existing caller that passes only the range compiles and behaves exactly as before. Those callers probably include the list sorts mentioned in the depth comment, which I still need to check. I'm keeping the `where T : IComparable` constraint. Dropping it would change the public contract of LongObjectArray<T>, and that is a separate decision.

The code suggests another route: wrap CompareTo in a default comparer up front, such as Comparer<T>.Default, and always call Compare. That is tidier, but Comparer<T>.Default goes through IComparable<T> when T implements it, and only falls back to the non-generic IComparable otherwise. For a type that implements both inconsistently, that would quietly change the ordering the no-comparer path produces today. The explicit null check keeps the default path identical to what it is now, at the cost of a branch per comparison. Hoisting the check outside the loops would mean duplicating the loop bodies, and I don't think it's worth it.

Some edge cases. Each comparison site needs the comparer checked against null, not cached in a local that assumes non-null. The lambdas in Parallel.Invoke must capture and forward the comparer, or the forked halves would silently fall back to natural order. The comparer gets called from several tasks at once, so it has to be usable concurrently. A typical lambda comparer is, but a stateful one might not be; that is the caller's responsibility. The alternating handling of items equal to the pivot in Partition carries over unchanged and now applies to whatever the comparer treats as equal.

Other things have to move with this. LongObjectArray.Sort needs to pass its comparer into ParallelSortRange, and its comment should say that IComparable is used only when no comparer is given. The gardelio copy has the same dead parameter. Its Sort currently calls SortObjectArr.Sort, and its InsertionSort, Partition and both ParallelQuickSort overloads need the same threading. I'll point its Sort at ParallelQuickSort with the comparer, since that is the entry point I'm extending.

The test should build an array large enough to go past Threshold, so that Partition and the parallel branch actually run and not only the insertion sort. It should fill the array in a scrambled order, for example i * 7 % count, and sort with a descending comparer created by Comparer<Rank>.Create. Then it should assert that every adjacent pair is non-increasing. Ascending natural order would fail that check, so the test proves the comparer reaches every level of the recursion.